Several entity view models, including the Torvalix job detail one, can today be created only through their parameterless constructor. Callers that already hold an entity and an INavigationContext have no direct way to wrap an existing entity, or create a wrapper around a new one, with the navigation context attached. They also cannot choose whether dirty tracking starts straight away. These wrappers should support the same construction forms other entity wrappers offer.

Right now TorvalixJobDetailViewModel extends BaseEntityWrapper<TorvalixJobDetail> and declares no constructors, so only the implicit parameterless one exists. The base class probably has a five-argument constructor taking the entity, the context, an is-new flag, isStartMarkingDirty and a final flag, which sibling wrappers already pass through. Once I declare any constructor, the implicit default one goes away. I'll keep an explicit empty parameterless constructor so existing callers and XAML keep working.

I'll add two chains. Entity plus context delegates to the three-argument overload with isStartMarkingDirty true, and that calls base with is-new false. Context alone delegates with true and calls base with a fresh TorvalixJobDetail and is-new true. The class needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. I'm applying the same pattern to ReceiveComponentAction, ExpectedReceiveItemResponse, CrewVesselDetail, SupplierDetailResponse and the hazard answer wrapper. Some generated partials call OnCreated and OnInitialised in their constructors. This class probably has no such hooks, which still needs a look. A test should check that each constructor sets the entity, the context and the new-or-existing state, and that dirty tracking follows isStartMarkingDirty.